The site tests each carry their own copy of how to talk to the running site. That copy covers keeping cookies, scraping the login form's hidden fields, setting a referrer, and posting a page method as JSON. Tests for other pages will need the same things, and they will also need to post back forms and raise control events. Copying this plumbing into every test class would drift. I want a single reusable browser for the site that tests can share. It should keep the login test's behaviour as it is today, so that new page tests are short to write and consistent with each other.

Today SiteTests holds a static Site read from FLEET_SITE, with a fallback address, and an HttpClient that has a cookie container and no auto-redirect. LogIn fetches Login.aspx, regex-scrapes its hidden inputs, merges in the user name, password and button fields, and posts. Open sends a GET with a Login.aspx referrer. The page-method test builds its own JSON POST inline. Two assertions call GetStringAsync directly, which skips the referrer that Open sets. None of this can be reused. A test that needs to post back a grid or raise __doPostBack would have to copy the regex and field merging again.

I'll pull this into a SiteBrowser class that owns the client and remembers the last OK page as Html. Post then rebuilds the hidden fields from that remembered page rather than from a string the caller passes in. That matches how a real browser posts back the page it is on. LogIn becomes a Get followed by a Post with the three fields. I'm giving LogIn default credentials so other tests can just log in. Get keeps the Login.aspx referrer, and Post sets its referrer to the page itself. I'll add PostBack, which sets __EVENTTARGET and __EVENTARGUMENT on top of any extra fields. PageMethod returns the reply text, since callers only compare it.

One alternative is to keep the helpers as protected methods in a base test class. A standalone object is simpler, and it lets one test hold two sessions if that's ever needed. There is one edge case. Html is replaced only on a 200 response, so a redirect after a successful login does not wipe the form state. Html can also still be null before any page is fetched, and the scrape has to cope with that. I'm keeping the regex the same as today's so the login form parses exactly as before.

In SiteTests, LogIn and Open become one-line wrappers. The logout and session-expired checks go through Open, so they now also send the referrer. The page-method test asserts on the returned string. The remaining assertions stay unchanged. They should keep passing as they are, and that is what shows the extraction preserved login, redirect and JSON behaviour. Tests of PostBack can come with the pages that need it.